The alarm grid caps the number of alarms with hard-coded numbers instead of the project's shared maximum-alarm constant, GDConst.GDMaxAlarmNum. If that limit ever changes, this check would silently disagree with the rest of the code. The cap here should follow the shared limit.

Right now, after a row is edited, the handler checks whether DGVAlarm.RowCount exceeds 256. If it does, it shows a warning, clears cell 1 of row 255 and removes that row. Otherwise it calls UpdateAlarm. The comment explains the numbers: 255 alarms plus the placeholder row, with 255 being the most AlarmNum can hold as a byte, and index 255 being the row just added. These literals repeat a limit that GDConst.GDMaxAlarmNum already expresses, so I'll write the bound as GDMaxAlarmNum + 1 and use GDMaxAlarmNum as the row index. That keeps the placeholder offset explicit rather than hiding it in a second constant. This only preserves today's behaviour if GDMaxAlarmNum is 255, so I need to confirm its value first.

A few things still need a look. The warning text keeps its own literal count. If the constant were ever raised above 255, AlarmNum's byte range would overflow, and the comment would go stale. A test should add alarms up to the limit and confirm that UpdateAlarm runs. It should then add one more and confirm the warning appears and RowCount drops back to GDMaxAlarmNum + 1.